The business layer has no way to unpack a 360° photo documentation. Such a documentation is stored as a document whose data is a zip archive. To be viewed on the web it has to be extracted into a folder the web server serves, and the caller needs to know which folder it landed in. The BLL should be able to ask its hosting web server for this.

Today WebServerInteractions covers two things the web layer asks of its host. It exposes the server's root folder through WebServerPath, and it resolves a user from an API token through the shared UserForToken event, which WebApiHandler handles. Unzipping a 360° documentation belongs in the same place. The BLL knows the Document and the target folder, but the extraction should happen on the web server side, where the files will be served. So I follow the existing pattern instead of inventing a new mechanism.

I add an args class that carries Security, TargetPath and the Document. It also has a settable PathGuid that the handler fills in, so the caller learns the subfolder below TargetPath. I add a shared UnzipData event with a RaiseUnzipDataEvent helper to match RaiseUserForToken. In WebApiHandler I register OnUnzipData in the shared constructor. The handler creates a new GUID folder and extracts a ZipArchive opened over Document.Data into it. A fresh GUID per call keeps repeated unpacks of the same document from colliding.

If no handler is attached, raising the event does nothing and PathGuid stays Nothing, so callers should check for that. A Document with null Data, or data that is not a valid zip, will probably throw inside the handler, so that path still needs a look. A test should check that the extracted files end up under TargetPath in the folder named by PathGuid.